The folder picker dialog for report items stops compiling, or at least stops working, once the folder tree control it hosts uses its new member names. Picking a folder and confirming should pass the chosen folder's name, GUID, index, ID and level back to the caller as before, and the dialog's selection and double-click handlers should bind to the control's current events.

Right now the dialog's confirm routine copies SelectedFolder, SelectedFolderGUID, SelectedFolderIndex, SelectedFolderID and SelectedFolderLevel off FolderSelect1 into its own Folder* properties. It also hooks SelectedFolderChanged and FolderDoubleClicked using sender/EventArgs signatures. The folder list control now exposes SelectedText, SelectedGUID, SelectedIndex, SelectedID and SelectedLevel. Each of those reads from SelectedNode, which returns FolderTree.SelectedNode. The control raises Selected with no arguments and NodeDblClicked with a TreeNode. So the old names no longer line up. I could add aliases on the control, but the sibling move dialog is already being rewired to the new event names, so I'll rename the references here the same way. That keeps one vocabulary across both dialogs.

The new getters handle the no-selection case themselves. They return an empty string for text and GUID, -1 for index, and 0 for ID and level. That means confirming with nothing selected produces those defaults rather than throwing. The handler bodies stay empty, and only their signatures change to match the events. A test should pick a node, confirm, and check that FolderSelected, FolderGUID, FolderIndex, FolderID and FolderLevel equal the node's text, name, index, numeric tag and level. It should also confirm with no selection and check the defaults.